When a level scene is built, fields whose type is one of the game's own serializable classes come out null. The inspector would fill them with a default instance. Scripts that expect those objects then fail. The built scene should match what the editor gives.

This helper makes a default value for a field's type. Today it covers strings, arrays and IList types that have an empty constructor. It then gives up with null for any type whose namespace is null, meaning the game's own global classes, and for anything outside UnityEngine or abstract. In the editor, a serializable plain class field is never null, because the inspector makes one with its field defaults. Scripts in the level (the weapon, player and HUD components) probably rely on that. I'll add a check before the namespace bail-out. It applies when the namespace is null, the type is a non-abstract class, it carries Serializable and it has a public empty constructor. In that case I create an instance with Activator.CreateInstance.

I keep the check narrow on purpose. Instantiating any class would also catch MonoBehaviours and ScriptableObjects. Those need proper Unity creation, but the IsSerializable test should keep them out. Structs and enums are left to whatever the existing code does for value types. A test should confirm three things: such a field gets a non-null instance with its initialisers applied, an abstract or non-serializable global class still yields null, and a class without a parameterless constructor yields null.